The project no longer builds because callers of `Cache` use constructor and `Set` argument names that `Cache` does not accept, such as `size`, `onOverflow`, `notifyOnOverflow` and `notify_dirty`. Callers need to match `Cache`'s actual parameters so the project compiles again and keeps its current behaviour.

The cached file status rebuild creates `FilesCache` with named arguments `size` and `onOverflow`. It then calls `Set` with `notifyOnOverflow: false` so the initial load never triggers `ResetOnOverflow`. `Cache` calls these parameters `max` and `flushFunc` and offers no way to suppress the overflow notice, so I rename the arguments and drop the flag. The capacity expression and the callback stay the same. I could add a suppression option to `Cache`, but that widens a shared type to serve one caller. I update the comment to say that an overflow during the rebuild now resets the cache like any other overflow.

The edge case is a rebuild whose status files exceed twice the per-directory maximum times the directory count. That could happen if the directories together return more than twice `MaxFileInfo` entries per directory. The cache would then reset partway through filling, which needs a look.

Other callers need the same fix. The SSO store passes `notify_dirty` and must pass `flushFunc` instead. It also uses old status names, which become `Configured` and `NotConfigured`.

A test should build the cache from a few directories and check that every status file is present. A second test should fill past capacity and pin down what happens.